The canopy-count setting (1–4) in the builder only works on parachutes the catalog treats as "paired". If I select an ordinary parachute and change its canopy count, nothing happens, even though the auto-full-deploy toggle already treats every parachute as eligible. Please make the canopy count apply to every selected parachute, still clamped to 1–4, and still leaving non-parachutes alone. This file also needs to follow the updated part-copy, part-update and tooltip-composition call styles used across the builder, so that it keeps building cleanly with no change in behaviour.

Today `SetSelectedParachuteCanopyCount` clamps the requested count to 1–4 and runs `UpdateSelectedParts`. For each part it resolves the definition and skips the part when the definition is null, when `ParachuteCanopies.IsPaired(def)` is false, or when the stored `ParachuteCanopyCount` already equals the target. So a plain parachute is always skipped, and the control seems dead for it. The summary comment says "paired parachutes", which shows the limit was deliberate, but it does not match how the rest of the parachute settings treat eligibility.

The fix I want is to test eligibility with `DefIsParachute(def)`, the same predicate `ToggleSelectedParachuteAutoFullDeploy` already passes to `ToggleSelectedPartFlag`. Then both parachute settings agree on which parts they touch. I could widen `ParachuteCanopies.IsPaired` instead, but that name probably means something specific wherever else it is called. Changing its meaning to make one setter work could quietly change other behaviour, so I leave it alone and only change the check here. I will also update the doc comment so it says "selected parachutes". Whatever reads `ParachuteCanopyCount` for drawing or simulation still needs a look, to confirm it handles counts above one on an unpaired parachute and does not assume only paired parts carry the value.

Edge cases: the null-definition guard stays first, so an unresolved part is still skipped before `DefIsParachute` is called. A count equal to the current value still returns null, so no replacement and no undo noise. Values outside 1–4 still clamp through `Math.Clamp`. A mixed selection should change only the parachutes.

The rest of the work here is keeping calls in line with the helper signatures. `CopyPartWith` is now called with camelCase named arguments: `parachuteAutoFullDeploy`, `cabinLightsOn`, `rcsEnabledAtSpawn`, `engineMultiplier`, `parachuteCanopyCount`, `crewSpeciesCodes`, `crewNames` and `crewCount`. The `UpdateParts` calls for the part switch and the RCS-at-spawn pass currently spell out `selectNew: false, traySet: null`. I will drop those arguments, assuming they are now the defaults; I need to check that against `UpdateParts` itself, because if the defaults differ, selection or tray state after the update would change. The Find-a-part tooltip passes its key hints, `Command("F")` and `"/"`, as separate trailing arguments. I will pass them to `TooltipKeys.Compose` as one array, the same way the redo tooltip in the body studio now passes its key list as a collection. The rendered text should not change.

None of these call-site edits should change behaviour. The tooltip should still show the same keys in the same order, and every setter should still return null for unchanged parts, so no edit happens for them.

Tests should cover these cases. Setting the canopy count on a selected non-paired parachute changes `ParachuteCanopyCount` to the clamped value. The same call leaves non-parachute parts in a mixed selection unchanged. A request of 0 or 5 stores 1 or 4. Repeating the current count reports no change. A check that paired parachutes still behave as before would also guard against regressions. For the call-style updates, a simple check that the RCS-at-spawn toggle and the part switch still change and select parts as before would catch a default parameter value that differs from what these calls used to pass.